Subscribers that listen to a RemotableComponent through its non-generic, object-typed remote change notifications never hear about remote state changes. Only handlers on the typed ValueChanging and ValueChanged events fire. Both kinds of listener should be told when the remote state is changing and when it has changed.

Today OnRemoteStateChanging and OnRemoteStateChanged only raise the typed ValueChanging and ValueChanged events, passing along the RoutedPropertyChangedEventArgs<T>. The class also carries m_ExplicitRemoteChanging and m_ExplicitRemoteChanged handler fields. By their names, these probably back an explicitly implemented object-typed interface event. Nothing in these two methods ever invokes them, so code that only knows the component through that untyped view gets no notification.

I'll keep the typed invocation first, then null-check each explicit field and invoke it with a new RoutedPropertyChangedEventArgs<object> built from e.OldValue and e.NewValue. The args have to be rebuilt because the generic type can't be cast to the object form. A shared helper is possible, but it would be more code for two one-liners. Because the methods are virtual, overrides that skip the base call will still not notify object listeners; that is worth checking. A test should subscribe through the untyped interface, trigger a remote change, and assert it receives matching old and new values, in the same order as the typed events.